Retrying a failed or cancelled run always rebuilds the pipeline from the run's stored definition, even when the run belongs to a single engine task (a CDP task, for example). A retry therefore does not run the task the way Run task does. A retry of a task's run should behave exactly like Run task for that task. Workflow tasks and runs with no task should keep retrying their definition. Separately, when some of a run's results fail to save, the run finishes with no trace of this. Users should see those failures in the run's note, and the run should still count as finished.

Right now `RetryRunAsync` loads only the `WorkflowRun`. If the run has a `WorkflowDefinitionId`, it builds a builder view model through `CreatePipelineBuilderViewModelAsync` using the run's analysis, study and workspace ids, then hands it to `RunWithOptionsAsync`. The run's task plays no part in this. Run task probably prepares a task's run differently from a bare definition, for example by reading the study's overlay as the task's input. So a retry of an engine task's run can differ from the original run. In the execution path, the result from `ExecuteAsync` or `ExecuteResumedAsync` is returned unchanged, and anything the runner collected in `PersistenceFailures` is dropped.

I'll let `RetryRunAsync` take an optional `taskId` and split the loading into an internal `LoadRetryRunAsync` that returns the view model or null. This lets tests inspect what a retry would run without opening the options dialog. The method reads the run and the task in one context, both with no tracking, and passes the cancellation token through. A run with no definition still yields nothing, whatever the task is. If the task exists and its `EngineType` is not "WORKFLOW" (compared case-insensitively), I call `LoadTaskRunAsync` so the retry reuses Run task's own path instead of a second copy of that logic. Otherwise it falls back to the definition as before. When `taskId` is null the task lookup finds nothing, so existing callers keep their current behaviour. I still need to check which callers know the run's task and should start passing it.

For persistence, I'd rather not fail the run or throw when results don't save. The engine work is done, and the comment makes that intent explicit: the run still counts as finished. So after execution, if `runner.PersistenceFailures` has entries, I set `ErrorMessage` with `??=`, joining the failures with "; " into a new formatted resource string. Using `??=` means an existing error message is never overwritten. The new resource entry has to be added alongside this.

Tests should cover these cases. A retry with a CDP task's id should produce the same view model as Run task for that task. A retry with a workflow task or no task should produce the definition's view model. A run without a definition should return null. When the persistence service fails on some rows, the run should still finish with the failures in its note, and any earlier error message should stay untouched.